The prototype shop panel reaches the profile service through a bare ProfileService name, as do the garage screens. We want every reference to go explicitly through ApplicationServices, so the owning accessor is unambiguous. The coin display and profile-update subscription must keep working as before.

Right now ShopPanel_Prototype reads coins with ProfileService.GetLocalProfile().Coins and shows them with a "$" prefix. It adds ReceivedProfileDataUpdated to ProfileService.OnLocalProfileUpdated in RegisterCallbacks and removes it in UnregisterCallbacks. The bare name relies on whatever import brings ProfileService into scope, which is probably a static import of Cyvavio.ApplicationServices as other files use. That hides where the service comes from and is fragile if that import or the member moves. I'm qualifying all three uses as ApplicationServices.ProfileService. This matches the sweep through the garage views, which also gain a using of Cyvavio.

The main edge case is the event pair. Subscribe and unsubscribe must both target the same accessor, or the handler leaks or double-fires, so I change both together. I still need to check that this file's imports resolve ApplicationServices. A test should confirm the point label still reads "$" plus Coins and refreshes after a profile update, and that unregistering stops further refreshes.